On the World Tour map, dragging down the map's touch area should scroll up to the next location, Desert Springs (levels 11 to 20). For an account that has not reached it, the navigation footer should show that location as locked, reading "UNLOCK AFTER" and "LEVEL 10" on two lines. Its PLAY button should be disabled, and pressing it should leave the game on the World Tour menu instead of starting a show. Today nothing guarantees any of this, so a player could start levels they have not earned.

The map test currently runs the Locations start. It waits until the local player's pin stands on a level node, then records the node's name and how many WorldTourMapLevelNode objects exist. After the tutorial the account is at level 2, so the test expects the pin on "Node01" and at least 10 nodes. It never moves the map, so nothing checks what the footer shows for a location the player has not reached, or what PLAY does there. I am extending this same start and test rather than adding a separate one, because the drag only makes sense once the map is loaded with the pin placed.

After the pin check, the start sends a drag of -600 on _touchCollider through the touch driver. I probably need to confirm that the driver supports a "drag" command and that a finger moving downward scrolls the map up. The start then waits until the footer's _locationNameLabel reads "Desert Springs". That wait serves as the sign that the scroll has finished, so there is no need to rely on how far the map moved. A small helper reads a named label from NavigationFooterView. The start records the text of _lockedLabel and the isEnabled value of the footer's _playButton UIButton.

The button is then clicked even though it is disabled. Because a show would start through some later state change, the start waits about two seconds of wall-clock time and then records GameState. The test pins the locked text to exactly "UNLOCK AFTER\nLEVEL 10", playable to false, and the state to still "WorldTourMenu". If the footer's locked handling or the disabled PLAY button does not exist yet, that part probably needs work as well.